In AdCallerScript, the switch that maps an ad position to its placement preference string matches on bare numbers 0 through 4. The named position values declared at the top of the class are ignored. If those values are ever renumbered, the switch silently falls out of step. The switch should be tied to the named positions so the mapping stays correct and is readable.

At present the class declares launchAdValue, pauseAdValue, gameOverAdValue, levelClearAdValue and rewardVideoAdValue as plain instance ints (0 through 4). The switch on adPosition does not use them. It uses the literals 0 to 4 and maps each to "onLoad", "onPause", "onGameOver", "onLevelClear" or "onRewardVideo". Anything else hits the default. Keeping the numbers in two places is fragile. I can't just write case launchAdValue, because C# case labels must be compile-time constants and ordinary fields are not.

The fix is to make those five fields const and use them as the case labels. Their values stay the same, so the mapping does not change. Being const, they become implicitly static. Any code that reaches them through an instance, or changes them at runtime, would then fail to compile, so I'll search for other uses. numberOfAds stays a mutable field, since it isn't needed in a case label. A test should check that each of the five values still gives the same placement string, and that an out-of-range value still takes the default branch.